The order editor's test suite has no test showing that a delivery address added from the editor for the chosen destination customer actually works. After saving such an address, it should show up in the destination address dropdown beside the customer's existing address and come back already selected. Saving the order should then store that address as the order's destination. Without a test, this flow can break unnoticed.

The OrderEditorTests class builds each scenario with NewScene. The scene gives a browser `B`, a key `K`, a customer `Cliente` with an existing address `Direccion` whose street is "Calle " plus the key, and a user `User`. Tests drive the page by posting form fields under the `Cph` prefix. I want a new fact that first searches the destination with imgBuscaDestino, so the customer's addresses get loaded. It then posts imgGuardaEntidadNegocioDireccion with a street, contact and postal code, and checks the exact message "Dirección guardada.". I find the new row's id by querying MELVIFEN_EntidadNegocioDireccion for that customer and street.

I check the dropdown by pulling the ddl_ID_EntidadNegocioDireccionDestino select out of the body with a regex. I don't search the whole page, because another control might list the same addresses. The test should pin down three things. The old address is still listed and not selected. The new one is listed with selected="selected" ahead of value, which is probably how the rendered markup orders the attributes. And after imgGuardar with a reference, FHL_OrdenSalida stores the new id as ID_EntidadNegocioDireccionDestino for this user, so a stale selection would fail the test. The attribute order is brittle, but matching the exact option text keeps the test exact. I still need to confirm how the page really renders it.